The SQL criteria formatter produces bad SQL in two cases. An "in" condition with no values becomes "x in ()", which the database rejects. Date constants that carry a time of day are written with TO_DATE, which drops the time. Both should yield SQL that runs and gives the right results.

Right now the visitor for the in-operator builds the left-hand side, loops over the operands, and always returns "{0} in ({1})". The comment there says outright that an empty operand list still yields "x in ()", which is a syntax error. An empty set matches no rows, so the honest translation is a predicate that is always false. I'm returning "(1=0)" when Operands.Count is zero, after the loop, which simply does nothing in that case. It has to be parenthesised so it composes safely inside groups and under Not. Dropping the clause would be wrong, because that would match everything.

For DateTime constants, the code picks the "yyyy/MM/dd:HH:mm:ss" format with the hh24 pattern in one branch, probably when a time part is present. It still wraps the value in TO_DATE, and in PostgreSQL that returns a date and loses the time. I'll use TO_TIMESTAMP whenever TimeOfDay is nonzero and keep TO_DATE for values at exact midnight. Tests should cover an empty in-list giving "(1=0)", including under a Not, a midnight date staying TO_DATE, and a date with a time becoming TO_TIMESTAMP.